In the level preparation view, the message sent when entering a level is held in a local variable called `testSend`. The name suggests leftover test code, though this is the real payload passed to `Send_GoToLevel`. It should get a name that says what it is, so readers do not mistake it for debug code.

In the branch that handles going into a level, the code joins `chooseLevel`, the negated `chooseLevelCfg.phy`, and the morale left after spending that phy into a comma-separated string. The comment gives the example "3,-5,7". It hands that string to `MainUIController.Send_GoToLevel`. The logic is fine, but the variable is named `testSend`. Anyone reading this would think it is a temporary or debug payload, when it is the message the go-to-level request sends.

I will rename the variable to `goToLevelMsg`, which matches the `Send_GoToLevel` call, and change only that. I will not touch the string format or the morale arithmetic, so the message stays the same. The variable is local to this block, so no other code refers to it. A test would only need to confirm that the string sent is still "level,-phy,remaining", for example "3,-5,7".